When the bar type option list changes, the dialog's pages and the generated code do not follow. This happens both when a saved state is restored and when the user picks a new type. For example, restoring grouped-stacked should show the group axis and legend pages. Choosing interleaved should then hide the legend page and emit SPACE=0.

Today the option list's two setters only raise StateChanged with EventTypes.OptionChanged. The first is the one that records priorValue. The second is SetValueFromString, which populates the options and reselects them from newline-separated names. Listeners that react to a property's value change, like the page visibility and code generation, probably hook OnValueChanged rather than the state event. So a restored XmlState or a programmatic Value assignment never reaches them. I'll call OnValueChanged(prior) after the state event in both places.

In SetValueFromString there is no prior value yet, so I capture ValueAsString before reselecting. I then fire only when the string actually differs, which avoids spurious notifications when a restore sets the same selection. The selection setter already computes prior, so it just passes that along. A test should restore GROUPSTACKED_VERTICAL and see "Group axis" and "Legend" shown. It should then set INTERLEAVED and see "Legend" hidden, "Group axis" still shown, and "\tSPACE=0\n" in the printed code.